The example page's measures grid holds only two rows, so its remote paging cannot be shown or tested: every page size worth trying fits them on one page. It needs enough varied measures to span several pages, so sorting and paging past the end can be checked.

Today the example fills the measures table with two rows, "Clean the milking parlour" at 5 points and "Label the feed store" at 3, and then binds the model. A request for a second page with a small page size finds nothing to show. With the skip reset that is probably being moved in the grid, it simply falls back to the first page. A paging test against that data would prove nothing about ordering or page boundaries.

I am adding five more measures with points 8, 7, 6, 2 and 1, giving seven in all with distinct values, so no two rows tie when sorted. Sorted by Points descending with a page size of 3, the pages come out as 8, 7, 6, then 5, 3, 2, then 1 alone. The middle page mixes the old rows with a new one. The last page is partial, and asking past it should bring back the first page. A test should pin the records of page 1 under "Points desc", the total count of 7, and the wrap-around past the last page. The existing get and post test does not touch these rows, so it should be unaffected.